Choosing View > Time before any simulation is loaded currently fails, because the handler assumes a running simulation exists. Instead, the user should get a short informational message explaining that a simulation has to be loaded first, with the localized caption, and the program should keep running normally. A UI test should confirm that the message appears and that nothing throws.

Today timeToolStripMenuItem_Click calls sim.timePanel.Show() and BringToFront() unconditionally. When the start dialog is cancelled and no game is loaded, sim is null, so the click throws a NullReferenceException. I'll guard on sim != null and otherwise show an information MessageBox built from localization strings 60 (text) and 62 (caption). I'm reusing existing localized strings rather than adding new text, and I'm choosing a message over silently disabling the menu item. That way the user learns why nothing happens, and I don't have to keep the item's enabled state in sync with sim. Other View items that dereference sim may have the same problem, and that still needs a look.

The test drives the real window through ProgramWindow.Run. It cancels the Start dialog, then clicks View > Time via BeginInvoke so the modal box opens after the current tick returns. Exceptions from the click are captured into a variable. Later ticks find the visible modal form, record its Text along with main.Loc.Get(62), close it, and then close the main window. The test pins down two things: the click must not throw, and the caption must match the localized string.